Closing the building list from the ferry tab (reached through the ferry button) needs to close it just like the other tabs. When the build button then reopens the list, it should come back on the last tab shown, which is the Ferry tab. Today there is no test that pins this down, so a regression here would go unnoticed.

The resort test already opens the building list, taps BtnClose, and checks that BtnClose is gone from the "look" output. After that it taps BtnUserBuildingBuild, goes to BuildingCategory_5, and checks that MoveToTokenExchange leads to the OnlineCasino controller. Nothing covers the ferry entry point, BtnUserBuildingFerry. Nothing checks which tab the list comes back on after it is closed and reopened. My guess is that the list keeps its last category, but that still needs a look in the view code.

I add a short block before the shopping check. It taps BtnUserBuildingFerry, then BtnClose, and asserts that resort.buildingListView.isOpen is false. It then taps BtnUserBuildingBuild and expects the look output to contain the BuildingListView line with "Ferry" and "400". That pins down both the closed state and the remembered tab. The existing shopping step then runs after the list has reopened, so its comment moves down below the new block. It still taps BuildingCategory_5 as before.